The C header generator names its defines and frame structs with its own text-to-name conversion, while ZWClass names things from help text with a separate copy of the same rule. The two can drift apart. Generated names should always match ZWClass's naming.

Today WriteDefine and WriteFrameStruct call MakeDefineName, a protected helper in the Pridevex application base class. It upper-cases letters and digits and turns every run of other characters into one underscore. ZWClass.NameFromHelp has its own loop of the same kind. Since the generators are meant to name defines the way NameFromHelp does, I want one implementation. I'll put a public static DefineName on ZWClass, make NameFromHelp delegate to it, and point both generator calls at it. Then I'll drop MakeDefineName. Keeping the protected helper and calling it from ZWClass would not work, because ZWClass can't reach a protected member of another hierarchy.

NameFromHelp currently trims its input and the shared loop won't. That should not matter, because a separator only becomes an underscore before a later letter or digit when the builder is non-empty. Still, I need to check the rest of NameFromHelp's loop for differences. Null input still yields an empty string.

Any other subclasses that use MakeDefineName probably need updating too. A test should pin down that NameFromHelp and the generator produce identical names for text with leading or trailing spaces, runs of punctuation, digits, and null.